The advance-collection finalize handler does not line up with the current SDC request contract or with the shared item and payment shapes used by the other advance handlers. It builds line items and payments in an outdated argument order with field names that no longer exist. It also identifies "advance received" entries in the chain by the wrong attribute. Finalizing should compute the open balance correctly and send receipts the fiscal device accepts.

Today the handler builds each `SdcLineItem` from `ItemName`, `BarCode`, `UnitPrice`, `Quantity`, `Tax`, `Discount` and `Total`. Each `SdcPaymentItem` gets an amount plus a raw `PaymentType`. The sibling handlers (advance refund, advance sale, open advance collection) now build line items as Gtin, Name, Quantity, a label list, UnitPrice and Total. They build payments as amount followed by the payment type as a string. This handler needs the same shape. I wrap the single `Label` in a one-element list. I pass `PaymentType.ToString()`, which matches how the zero-amount fallback already passes the `user_messages.virtual_` string. The balance query also selects advance-received rows with `TransactionType == TransactionType.AdvanceReceived`. I switch that to `InvoiceType == InvoiceType.Advance` so the advance side of the chain is identified by invoice type. The collection side stays on `TransactionType.AdvanceCollection`.

Edge cases: the empty-payments path still sends one zero-amount line and is unaffected. The open-balance arithmetic (received minus earlier collections) is unchanged; only which rows count as received changes. I still need to check the command's item DTO for the Gtin, Name and Label properties. Tests should cover three things: a chain of one advance of 100 and a collection of 40 yielding 60; the payload's item and payment field order; and the zero-payment fallback.